The leapfrog frogs don't come out facing the way they should. The frog body turns toward its side (`a` picks +90 or -90 degrees), but its foot and drawn parts don't follow. Each frog and everything attached to it should face one way together.

Right now `Frog` sets `frog.transform.eulerAngles` straight after `Obj` creates the root. Only after that does it attach the box, the foot, the `anim` child and the "p" parts built from `side`. The parts end up looking unturned. My guess is that `Obj` places children, or resets their orientation, in a way that ignores a parent turn that is already there. I'd still confirm that in `Obj`. The simplest fix is to apply the turn last, after `CollectionPart` and `CollectionDraw` are added. Then the whole finished hierarchy rotates as one. Working out turned offsets for every part by hand, or changing `Obj`, would take more code and could affect other scenes.

Some parts shouldn't move. The foot sits at a vertical offset, so a turn about y leaves it beneath the frog. The `Box` offsets are local to their objects, so they should rotate with them. A test should build a frog with `a` true and another with `a` false. It should check that the parts' world positions are mirrored across the frog, and that the foot stays directly below it.